The upgrade count needs test coverage for the case where a registered print queue uses a driver that the installer configuration does not know. Such a queue should be ignored rather than counted or cause a failure, so that users see an accurate number of components needing upgrade.

CountComponentsToUpgrade on InstallationManager reports how many components are out of date. The installation can contain print queues whose drivers have nothing to do with our configuration. The existing tests register only queues for known drivers such as "Printer Model A HPGL2". So nothing pins down what happens when a queue names a driver the configuration lacks. A regression there could inflate the count or throw while looking up driver data, and nobody would notice.

I add a test that registers "Other queue" with "Unknown driver" next to a known Model A queue. It sets the Model A DriverVersion to 2.0.0 and AppVersion to 3.2.0, and expects exactly 1. I reuse the existing RegisterQueue and SetValue helpers, and GetRegistryDriverPath for the known driver's key, so the test matches the ones around it. The unknown queue gets no registry values on purpose, since a skipped queue should never need them. Whether the current code already passes still needs a check.